When a saved casualty is reopened, its Associated Vehicle picker does not show the vehicle the casualty was linked to. The picker should come back set to the vehicle chosen before, so a reporter editing a crash can see which vehicle each casualty belongs to.

Right now the code merges FormFieldsMandatory and FormFieldsNotMandatory. It then looks for the field whose FormFieldId equals LookupsDictionary["VehicleReferenceNumber"]. The casualty form's reference field is not stored under that plain key. SetAssociatedVehicle reads it under the casualty form id followed by "VehicleReferenceNumber". So FirstOrDefault finds nothing, reading Value on null throws, and the surrounding catch only logs the error. The picker stays unset and nobody sees a failure. The fix is to build the key the same way SetAssociatedVehicle does, from ((short)FormIds.Casualty).ToString() plus "VehicleReferenceNumber". The save and load paths then use the same field. I considered adding a null guard, but that would only stop the logged exception; the lookup would still miss.

One edge case remains. If no vehicle has that reference number, IndexOf returns -1. A test should create a crash with two vehicles and one casualty tied to Vehicle 2, go back to the casualty page, and check that the picker shows Vehicle 2.